When a second mail or Telegram notification is sent while an earlier one of the same kind is still in progress, the second one is silently dropped. Every notification should go out even if they come in close together, because missing alerts go unnoticed.

Right now `worker` and `workerTelegram` are each created once, when they are null, and are then reused. As the existing comment says, `RunWorkerAsync` throws if the BackgroundWorker is still busy. That exception lands in an empty catch, so a mail or Telegram message sent during an earlier one's run is simply lost. The cause is the reuse while busy, not the send itself.

The smallest fix is to also build a new worker, with the same `DoWork` handler wiring, when the existing one reports `IsBusy`. The old worker finishes on its own. I prefer this to a queue or to waiting for the worker, since either would mean more plumbing, and waiting would block the caller. The catch can stay. Later sends run in parallel with earlier ones, so `Work` and `WorkTelegram` probably need a look to check they do not share per-send state. A test should fire two sends in quick succession on each channel and confirm that both are delivered.